The app tests repeat the same setup details in several places. The database connection string is written out in full in both the base-class constructor and the row-reading helper. Each encrypted-image test rebuilds, inline, the derivation that turns a typed code into the hex file name and RC2 key the app looks for. Any change to the connection or the derivation means editing every copy and risks them drifting apart. The tests should keep each of these in one place, and the image server's port probe should not be exposed beyond the server itself.

The abstract AppTest base opens an NpgsqlConnection in its constructor to truncate "Rientri", and Rows opens another to poll for inserted rows. Both spell out the same literal connection string. Separately, the encrypted-image tests each call Rfc2898DeriveBytes.Pbkdf2 on the code, with an 8-byte zero salt, 1000 iterations, SHA1 and 16 bytes, then hex it with Convert.ToHexString. One test keeps the raw bytes for the RC2 key, and another only needs the hex for the expected HEAD request path.

I'll put the connection string in one private const on AppTest and have both call sites use it. I'll also add a protected static Hash(code) that returns the hex string, since the hex form is what every caller needs for the path. The test that needs the raw key can get it back with Convert.FromHexString. That keeps a single helper instead of one returning bytes and one returning a string. The derivation parameters must stay exactly as they are now, or the expected paths and the decryption will no longer match. A short comment on the helper should say it produces both the file name and the key.

FreePort on ImageServer is public static, but it is probably only called from inside the server when it picks its listening port. I'll make it private, after checking that no other test calls it. The existing tests are the checks here. The encrypted-image lookup test should still find, decrypt and record the image under the hash, and the HEAD request for the hashed path should still be asserted.